The menu tests repeat the same two checks every time a dialog opens or closes: the dialog's x position, and whether the play, reset and moreGames buttons are visible. These pairs are copied across the rate-us, reset and exit tests, and the open and closed values are typed out anew each time. That makes the intent hard to read and the copies easy to let drift. Separately, the example-run test that checks stored prefs leaves its prefs file behind and asks for lock2 twice. The tests should state dialog open/closed plainly and clean up after themselves.

Right now each dialog check in MenuTests is two lines. One compares Pos(dialog).x against 0.2f for open or -10 for closed. The other runs Assert.All over MenuButtons, expecting Shown to be false while the dialog is open and true once it is closed. This pair shows up after every step in the rate-us loop, around the reset dialog's No path, and around the exit dialog opened by Escape. The two values always go together: an open dialog sits at 0.2 with the menu buttons hidden, and a closed one sits at -10 with them shown. Apart from the one exit-dialog check after Play in the Escape test, nothing in the tests checks one without the other for these main-menu dialogs.

I want a small static helper that takes the dialog name and a bool for open. It will assert the x position, then assert that every menu button's visibility equals the opposite of open. I'm choosing a bool over two separate helpers, one for open and one for closed. That keeps the pairing of position and visibility in one place and lets the rate-us loop read as closed, open, closed. I'll put a one-line comment above it that states the convention, since the numbers 0.2 and -10 mean nothing on their own. I'll also write -10 as a float literal so both branches of the expected value have the same type.

There is one place I will deliberately leave alone. In the Escape test, after sending Play and pressing Escape again, only the exit dialog's x is checked against -10. The point there is that Escape does nothing outside the main menu. Once the game is playing, the menu buttons are probably not meant to be shown, so the helper's visibility half would assert the wrong thing. That check stays a plain position assertion.

The last test drives the example host with a scripted run and then inspects state. It currently calls Example with "prefs\nshow lock2\n" and checks only the prefs summary, "Level 1, Score 0, RateUs 2, LevelUnlock 2". It then calls Example again with "show lock2\n" to check "lock2: inactive". Showing lock2 in the first call is redundant, so I'll trim that call to just "prefs", and each call will check one thing. The test also probably wrote a prefs file earlier through its prefs variable, and nothing removes it. A leftover file could leak state into later runs, so the test should delete it at the end. I should look at how prefs is set up earlier in the test to make sure deleting it there is correct.

Alongside this, Host.Run treats "send" specially. It takes every word between the verb and the last one as the target name. With only two words, such as "send X", that middle range is empty and the target name becomes empty. The host should fall back to the plain rest of the line when a send line has no message part. None of the lines in this file depend on that, because each send here has a target and a message. It is still part of the same cleanup.

Behaviour under test should not change. The helper has to assert exactly what the old pairs did: 0.2f with all buttons hidden, and -10 with all shown. The rate-us loop should still check the stored counts, and whether OpenURL appears only for "Now". The reset No path should still leave level 3 and levelUnlock 4 untouched. The final test should still see the same prefs line and lock2 reported inactive, and it should no longer leave its prefs file in place.